The interop wrappers no longer build against the current VGCore type library. Shared types such as image lists, screen rects, print jobs and the cdrMergeMode enum now live in VGCore under their VGCore names. The Blit default merge mode should name the enum member VGCore actually defines, so the assembly compiles and callers keep getting a normal merge when they omit it.

Today Blit in the QuasaVia wrapper declares its optional MergeMode parameter with a default of Cyrofen.Interop.VGCore.cdrMergeMode.cdrMergeModeNormal. The other wrappers are being moved over to VGCore as the single home for shared types such as ICUIApplication, IPrnVBAPrint*, ImageList, cdrPaletteID and others. So this default should use the member name the VGCore enum really has, which is cdrMergeNormal. A C# default value has to be a compile-time constant that resolves, so a stale member name breaks the whole build, not just this one call.

I am only fixing the constant's name. The parameter type, its position and DispId 1610743815 stay as they are, so the COM signature and vtable order do not change. I am assuming cdrMergeNormal has the same underlying value the old default had, and I should check that in the VGCore definition. If it differs, callers that omit MergeMode would silently get a different blend. I should also search the rest of the project for other uses of cdrMergeModeNormal. A compile of the interop assembly, plus a reflection check that Blit's default parameter value equals cdrMergeNormal, pins this down.